When the Richesse (and RegenerationNexus) power starts, its first tick is scheduled before the per-level regen delay is loaded. The first regeneration therefore fires with the wrong delay, probably at once. The first tick should wait the level's delay like every later one.

In Richesse's start code, tempsProchaineRegen is set to Time.fixedTime + delaisEntreDeuxRegens before delaisEntreDeuxRegens is read from delaisEntreDeuxRegensParNiveau[indicePuissanceFamilleDuSort]. The first deadline therefore uses whatever the field held before, probably its default or an inspector value, not the level's delay. RegenerationNexus.Start has the same ordering bug with its tempsProchaineRegen, so I fix both the same way. The simplest fix is to compute tempsProchaineRegen after the per-level values are assigned. That is better than recomputing it lazily in the update loop, which would only hide the ordering issue. The note that infamieMax is read once is a separate matter, and I leave it alone here.

A battle test should pin this down. It casts or activates the power, checks that infamy (or nexus life) is unchanged just before the level's delay has passed, and checks that it has risen by the level's percentage or amount just after.